The static dependency-property callbacks in ThreeChoicesControl cast the sender into a local called `value`. This reads confusingly next to the `Value` property and `args.NewValue`, for example `value.Value = ...`. Other controls use their own odd names, such as `clndr` in TimePicker. The callbacks should use one clear, consistent local name that says the variable is the control. Behaviour must not change.

In ThreeChoicesControl, ValueChangedCallBack, TrueTextChangedCallBack, NullTextChangedCallBack and FalseTextChangedCallBack each cast the DependencyObject to ThreeChoicesControl and store it in a local named `value`. They then copy args.NewValue into the matching property, and ValueChangedCallBack also raises ValueChanged. Calling the instance `value` means lines like `value.Value = (bool?)args.NewValue` and `value.ValueChanged(value, null)` read as if a value were being handled, not the control. That misleads anyone tracing the property flow. TimePicker's callback has the same problem with `clndr`.

I'll rename the local to `control` in all four callbacks here and in TimePicker's ValueChangedCallBack, so every control follows one convention. Renaming is all I do. The `as` casts, the null check on ValueChanged, and the null event-args argument stay exactly as they are, so there is no risk of changing behaviour. Tightening those is a separate change. Since the locals are private to each method, nothing else depends on the name. No new test is needed beyond confirming the project still builds and the existing property bindings behave the same.